Every new kingdom currently gets the basic tutorial dungeon and its quest. A kingdom that is not forced into the basic tutorial also gets the live-fire tutorial on top. A profile should have one tutorial only. A player's very first profile should get the basic tutorial dungeon on the map. Any other profile should get the live-fire tutorial, which starts at once. That way a new kingdom does not show two tutorial dungeons at the same time.

Right now TutorialRootQuest always adds completion events for spawning TutorialDungeon01_Building and adding TutorialDungeon01Quest. When ForceBasicTutorial on the InfoCarrier is false, it also adds the live-fire building and TutorialLiveFireQuest. So a non-forced kingdom ends up with both tutorials. I want the flag to pick exactly one branch. Basic gets the basic dungeon and quest, and otherwise the kingdom gets the live-fire pair. I could have kept the basic pair unconditional and only hidden it later, but then both dungeons would still sit in the kingdom history. A plain if/else in the constructor is clearer. The doc comment also needs updating, since it still describes both tutorials appearing.

This makes the root quest depend on the flag being right every time the kingdom is rebuilt from history, not just when the kingdom is first made. A reload must therefore restore the choice. KingdomManager now saves a BasicTutorial value and sets ForceBasicTutorial back from it on load. It also saves a freshly made kingdom once it has loaded. I should check that older saves without the value fall back to live-fire without breaking their history. A test should pin down two cases: a forced-basic profile gets only TutorialDungeon01Quest, and any other profile gets only TutorialLiveFireQuest. Both should still hold after a save and reload.